The 3D tools form does not build, and even where its pieces compile, the background jobs never do anything. Publishing, archiving and deleting jobs are queued, but the work routines, the progress bar updates and the completion handling never run. The job timer's tick routine, and the storage and map windows' close handling, are also never called. Error logging still goes through an old logging routine that the rest of the project no longer uses. The form should compile cleanly, and queued jobs should run, report progress and finish as before, so that users can publish and manage their 3D data again.

This part of frm3dTools declares seven BackgroundWorker fields WithEvents: the publish, publish-server, delete, upload, archive, download and download-share workers. Alongside them it has routines named like their handlers, m_worker3dpulishjob_DoWork, _ProgressChanged, _RunWorkerCompleted and m_JobTimer_Tick, but none of them has a Handles clause. In VB a matching name alone wires nothing. Unless something calls AddHandler, which I still need to search for, RunWorkerAsync starts a worker whose DoWork body never runs. The completion routine that marks the row done then never fires either. Since m_JobTimer_Tick returns early while m_JobRunning is True, a job that never completes would probably leave that flag set and block the queue. The other partial files have the same gap for the archive and delete workers, m_workerdeletelocal, m_frmStorage and m_Map.

My fix is to put the Handles clauses on the handlers themselves. I prefer this over AddHandler calls in the constructor or Load, because the fields are already WithEvents, and declarative wiring keeps each handler tied to its event with no risk of hooking it up twice. Handles does require each referenced field to be declared WithEvents exactly once across the partial class. I am dropping the worker declarations from this file because I expect them to be declared elsewhere in the class. The sibling handlers name m_workerarchivejob and m_workerdelete, and a duplicate field would not compile. I need to confirm that every worker, plus m_JobTimer, m_workerdeletelocal, m_frmStorage and m_Map, really is declared WithEvents somewhere. m_PublishTiles stays declared here.

In the same pass I am switching the error logging in the ListView double-click handler from AddValreRenErr to AddGsGOErr, and the sibling file gets the same change. I am also relying on the members the new partial file supplies, such as CheckUserZTAvailability2 and CountLASPoints, which other parts already call. The delete file shortens GalveRio.GoCloudBlob to GoCloudBlob through the NorvoTor.GalveRio import. Before I add the Handles clauses, I must rule out any existing AddHandler for these events, or each event would fire twice.

A test should queue a publish job and check that DoWork receives the "folder|value" argument and that the progress bar moves. It should check that RunWorkerCompleted marks the matching row and clears m_JobRunning, so the next timer tick picks up the following job. It should check that a delete with "entire cloud folder" reaches both branches, and that closing the storage or map window clears its reference so it can be reopened.